When the project chooser opens under Mono, the collection drop-down and the project list show wrong names. The folder names are cut by looking for a backslash, but Mono hands back paths with forward slashes, so a collection such as "Main" or "Santier" comes out as a full path. Project file names are cut the same way before the ".mdb" is stripped. The chooser should list collections by their bare folder name, and each project by its bare name and size, whatever the path separator. The test for opening should prove this by choosing a collection and seeing its project.

In frmProiecte, the collection combo gets its items by taking each directory path from the enumeration and keeping what follows the last "\". The new-collection branch does the same, and so does the project list fill, which then drops ".mdb" to make the item text. On Mono the paths are of the form ".../PM/Main". LastIndexOf("\") gives -1 there, so Substring(0) keeps the whole path. The combo then holds full paths. The project text is also a path, and because that text is later used to rebuild the file path, it is probably broken as well. The filters around it still work because they test EndsWith or Contains on the full string, so those need no change.

I'll replace each of the three cuts with Path.GetFileName. It splits on the platform's separators, so it gives the last part on both Windows and Mono. I could split on "/" as well as "\", but that would repeat by hand what the framework already does. The "Rapoarte executie"/"Salvari" exclusion stays as it is. The TMP.mdb skip acts on the full path before the cut, and the LastIndexOf(".mdb") stripping acts on the bare name afterwards, so they behave the same.

The existing test only opened DeschidePM inside FerestreModale and checked that no messages appeared and that the Main folder was created. Nothing checked the contents of the combo or the list. I'll make the test build a second collection "Santier" holding a 1024-byte "Bloc A.mdb". It will show a frmProiecte modelessly and check these things: that cmbColectii holds exactly "Main" and "Santier", that "Main" is selected, that selecting "Santier" gives a single ListViewItem whose first two subitems are "Bloc A" and "1 KB", and that still no messages appeared. I'll keep the final check that the Main folder gets created.